The GetHashCode override in the VideoSource namespace is broken. It throws a NullReferenceException whenever the title is null. Otherwise it returns the base object hash and ignores all its fields. The hash should reflect title, color and the visibility flags, and it should work with a null title.

Right now GetHashCode calls GetHashCode on title, color and the five isVisible flags (Title, Date, Time, Week, Bitrate), then throws those results away and returns base.GetHashCode(). That causes two problems. A null title makes the method throw before it ever reaches the return. When it does return, it gives the reference-based object hash, so two instances with identical settings probably hash differently. I'd guess that conflicts with whatever Equals override the class has, and that still needs a look.

I'll fold each field into a running value using the usual multiply-by-31-and-add pattern inside unchecked. A null title will contribute zero. I'm not using base.GetHashCode() as a seed, because that would bring back the per-instance identity. I'll confirm that Equals compares exactly these seven fields, so equal objects hash equally. A test should check that a null title doesn't throw, that two instances with the same field values produce the same hash, and that toggling one flag usually changes it.